When the event log cannot be written, the logging methods WriteErrorLog, WriteWarning and WriteInfo of WindowsEventLog can still throw. Their catch block tries to report the failure through the same log, and that second write can fail as well. A broken event log should never bring down a caller such as the service's connection and config handling. These methods should swallow such failures and still leave a trace somewhere.

Each of the three write methods wraps log.WriteEntry in a try. Its catch writes "Write EventLog get error: " plus the message back through the same log object, with the same source, as Error. If the log itself is unusable, for example because it points at a store that cannot be written, the write in the catch fails for the same reason. That exception escapes to the caller. The caller is probably the socket handlers or GetServiceConfigNodeValue, where an exception from a warning would break the flow. I could drop the fallback write entirely. But a failed write is still worth recording in the log when only the first write fails. So I keep the attempt and nest a second try around it. If that also fails, I print the same prefix and the second exception's message to the console and nothing propagates. The console output is the last stop, and I don't guard it further.

The same pattern goes into all three methods so they behave the same way. A test should point MONO_EVENTLOG_TYPE at a location that cannot be used as a local event log store, such as a path under a file. It should then call WriteErrorLog, WriteWarning and WriteInfo and pass simply by nothing being thrown. It should also restore the environment variable afterwards.